Writing a file through FileHelper's WriteBytes or WriteStream with a bare file name (no folder part) fails instead of landing in the current folder. WriteBytes also ignores its kbPerSec rate limit. Both should work and behave the same in each project that carries this helper.

Both methods call Directory.CreateDirectory(Path.GetDirectoryName(path)) before opening the file. For a bare name like "data.bin", GetDirectoryName yields an empty string, and CreateDirectory rejects that. So the write never happens. Resolving the path with Path.GetFullPath first always gives a real folder, the current one, which already exists and makes CreateDirectory a no-op. I prefer this to special-casing an empty directory name, because one expression covers relative, bare and absolute paths. Separately, WriteBytes accepts kbPerSec but writes with a single fileStream.Write, so the limit never applies. Wrapping the requested slice (offset, count) in a MemoryStream and handing it to CopyStream with kbPerSec keeps the slice exact and probably gives the same throttling path WriteStream uses.

The same helper exists in another assembly under the same namespace, so it needs the identical change. A test should reach both copies by reflection. It should write bytes with WriteBytes and then with WriteStream to a GUID bare name, check the contents at Path.GetFullPath(name) each time, and delete the file afterwards.